Each of the three whole-game scene tests in this file repeats the same setup and cleanup around its own play steps. Each one builds a temporary prefs file name, saves the old PRILATRO_PREFS value, starts the game on a copy of an example save, and then in a finally block disables the scene, puts the old prefs back and deletes the copy. That repetition makes new scene tests tedious to write and easy to get wrong, for example by forgetting the cleanup. The wanted outcome is that each test states only its save and what it plays, and the isolation and cleanup stay exactly as thorough as they are now.

Today the helper StartOn takes a save name and a prefs path. It copies the example save to that path, points PRILATRO_PREFS at it and reloads PlayerPrefs. It clears the shared font and kreds tables and resets NextMenuState and tutorialmode. Then it builds the scene, signs in as guest if the pop-up appears, taps through to the world map and returns the XNAEntry. Each of the three tests, the capture test, the reveal test and the tower test, wraps the call in its own try/finally. It makes a uniquely named temp file, remembers the old environment value, and on the way out disables the entry, restores the variable, reloads PlayerPrefs and deletes the file.

The problem is that StartOn only covers half the lifecycle. Setup lives in the helper, but the prefs path, the remembered old value and all of the teardown are copied into every test. A fourth test would need the same eleven-odd lines pasted again. If the cleanup drifted in one copy, for instance by not reloading PlayerPrefs after restoring the variable, later tests in the same process would quietly run against another test's save.

I'll turn the helper into one that owns the whole lifecycle and takes the play steps as a callback, an Action of Game1. It will create the temp prefs path, remember the old value, and run the existing start-up sequence inside a try. Then it invokes the callback with XNAEntry.game, and in the finally it does the same teardown the tests do now. I could instead make the helper return an IDisposable and have tests use a using block. That would still leave each test responsible for declaring the handle. It would also split the "started" state from the cleanup in a way a reader has to trace. The callback form keeps the try/finally in exactly one place, and the tests' Game1 local simply becomes the lambda parameter. The tower test never used the game variable, so it just ignores the parameter.

Edge cases need care. xnaEntry has to start as null and be assigned inside the try. Then a failure while copying the file or building the scene still restores the environment and deletes the file, and does not dereference a missing entry. That matches the current tests, where the entry is only disabled when it is non-null. File.Delete on a path that was never created does not throw, so a failed copy is fine. Assertion failures inside the callback propagate out through the finally just as they do now. The temp file names lose their per-test suffixes like "capture" or "tower", but a fresh Guid keeps them unique, so nothing depends on the suffix.

Nothing outside this file calls StartOn as far as I can tell, though that is worth a quick search before renaming it to PlayOn. The tests' bodies stay as they are apart from losing their own bookkeeping. The doc comment should say that the helper now also plays and then stops the scene and restores the prefs.

For verification, the three existing tests are the check. They should pass unchanged in behaviour, and because they run in one process, their passing in sequence shows that the shared teardown still leaves the next start clean. Running one test alone and then all three together would confirm that no state leaks from the moved cleanup.